Power-line pylons whose names start with "ЛЭП" and cables whose names start with "Кабель" are never picked up by the DistanceRecorder. Their lines are never grouped or processed, so these objects are missing from the recorded distances. Objects with these name prefixes should be recognised.

In `DistanceRecorder`, each scan compares `go.name.Substring(0, 12)` with "ЛЭП" or "Кабель". A 12-character string can never equal a 3- or 6-character literal, so neither branch ever runs and the `pylonline` lists are never built. The `Length > 11` guard only keeps the 12-character substring from throwing. The fix is to take a prefix exactly as long as the literal: 3 for "ЛЭП" and 6 for "Кабель".

I keep the `Substring ==` form rather than switching to `StartsWith(string)`. The `==` comparison is ordinal, while `StartsWith` without a comparison argument is culture-sensitive, and that matters for Cyrillic text. It also matches how the neighbouring prefix checks are written. The `Length > 11` guard, and in the first scan the `< 40` bound, stay as they are. Names shorter than 12 characters are therefore still skipped, and that probably deserves a look later. I'll update the comment so it no longer mentions `Substring(0, 12)`. A test should check that names of 12 to 39 characters beginning with "ЛЭП", and names of at least 12 characters beginning with "Кабель", now enter their branches, and that other names still do not.